The nested NearbySearchIterator class inside Pathfinder cannot be created from an existing native object pointer. Code that gets one of these iterators back from the native side therefore has no way to wrap it as a managed object. Pointer-based construction should work for this type in the same way it is expected to work for other wrapped types.

NearbySearchIterator has a static constructor that resolves its native field info pointers, including worldPos, tolerance and body_0, through IL2CPP.GetIl2CppField on its registered native class. It has no instance constructor that accepts a raw nint pointer, though. When the interop layer, or any caller holding a native iterator, tries to wrap one as this type, there is no constructor to call. Enumerating or reading the fields of an iterator that came from native code therefore fails.

The fix is a public constructor that takes an nint pointer and passes it to the base constructor, with nothing in its body. Its only job is to bind the managed wrapper to the existing native object, so it should not allocate or set any fields. I still need to check the base type's pointer constructor signature and whether other nested iterator classes need the same constructor. A test should wrap a native pointer and read a field through it.